In the league boss panel, a boss that is called once a week and has been neither called nor killed shows as finished whenever its guide task is in a state the code does not handle. One example is a guide task a new role cannot take yet. Such a boss should show no state rather than a misleading "finished".

In UELeagueBoss, the state logic ends with a fallback. Any guide task state that none of the earlier branches handles returns BossState.Finish. A task the player cannot accept yet and has not completed, such as NotOnSelf_Unacceptable_NotCompleted, falls through to that fallback. So the chairman sees a weekly boss marked finished even though it was never called or killed.

I'll change that final fallback to return BossState.Invilid, which means "show no state". The odd spelling is the existing enum name. I'm not adding a specific branch for the unacceptable state, because any other unhandled state should not claim completion either. The explicit branch that returns Finish just before the fallback stays as it is.

The test sets up a chairman host player and a boss with call_times_per_week 1 and guide_task_id 736. It first asserts that task 736 is NotOnSelf_Unacceptable_NotCompleted, so the test is really exercising the fallthrough. It then asserts that GetState returns Invilid.